The background command thread can stall: a command queued just as the thread goes idle may sit unprocessed until another command arrives. While that happens, IsWorking can read false even though work is waiting. Every queued command should be picked up promptly, and IsWorking should reflect pending work.

Right now the worker thread checks s_command_queue.Count outside the lock. It then takes s_queue_lock, clears IsWorking and calls Monitor.Wait. The enqueue side puts the command on the queue, then takes the same lock and pulses. Suppose a producer enqueues and pulses between the worker's unlocked Count check and its lock. The pulse reaches no waiter and is lost. The worker then waits with a command sitting in the queue. It also sets IsWorking to false after the producer has enqueued, which leaves the flag wrong.

My fix is to check Count again inside the lock before clearing the flag and waiting. I keep the outer while loop so that a wake with an empty queue still loops back. On the producer side, I set IsWorking to true under the lock right before pulsing, so that an earlier clear by the worker is undone. Moving the enqueue itself under the lock would also work, but the recheck is smaller. A test should enqueue repeatedly as the worker goes idle, then assert that every command runs and that IsWorking is true while commands are pending.